In the enemy volley code, the value computed once from the player's position and velocity and then shared by all fifteen bullets is named `targetVelocity`. It is not a velocity. It is the lead direction the volley is aimed along, and the outer columns fan out from it by a small nudge and renormalisation. The misleading name makes the firing logic harder to follow and invites mistakes, such as treating the value as carrying speed. The local should be named for what it holds. Firing behaviour must stay exactly the same: same bullets, same start offsets, same directions and same speed.

When a volley fires, the code calls `leadTarget` with the player ship's position and velocity, the enemy's `vPosition` and `bulletSpeed`, and stores the result in a local called `targetVelocity`. That local then feeds fifteen `Bullet` constructions laid out in a grid of three rows (centre, top, bottom) by five columns. The middle three columns of each row use the value directly. The outer two columns use `Vector3.Normalize` of the value plus `vRight` or `vLeft` scaled by 0.01. Every bullet also receives `vVelocity`, `mShipRotation`, `bulletSpeed`, `true` and `10`.

The problem is the name. The comment above the call already calls the value a lead direction, and it is handed to `Bullet` alongside a separate `bulletSpeed`. It is also renormalised after nudging, which only makes sense for a direction, probably a unit-length one. Calling it `targetVelocity` suggests a vector that carries magnitude, or one that describes the target's motion, and neither is true. A reader could reasonably think the bullets inherit the player's speed, or could drop the normalisation on the fanned columns thinking it is redundant. I want to rename it `leadDirection` so the code and the comment agree.

I could instead rename `leadTarget` itself or the matching parameter in `Bullet`. That would be a wider change touching every caller, and `leadTarget` is probably used by other enemy types. Its name is also acceptable, since it describes the act of leading a target. The confusion sits only in this local, so the smallest faithful fix is to rename the variable and leave signatures alone. I also considered `aimDirection`. `leadDirection` ties more clearly to both the function it comes from and the existing comment about one lead direction shared by the volley. This fits a wider pass of local-variable renames I'm making across the project. Other spots, such as `v3ToPlayer`, `sign`/`signX` and `flip3`, get the same treatment. None of those change logic either.

The edge case that matters is consistency. The local appears in all fifteen bullet constructions, including six inside `Vector3.Normalize` calls for the outer columns. Missing one would either fail to compile or, if some other identifier happened to share the old name, silently change a bullet's direction. So I'll replace every occurrence in this block and confirm that no `targetVelocity` remains in the method. The variable is local, so nothing outside this method can depend on the name. The arguments around it (`vVelocity`, `mShipRotation`, `bulletSpeed`, `true`, `10`) and the fan offset of 0.01 stay untouched. The reset of `timeSinceLastFired` and the re-roll of `fireRateMs` between `fireRateMin` and `fireRateMax + 1` after the volley stay as they are.

Nothing else needs to move for this piece. The comments describing the volley already speak of a lead direction, so they stay accurate without edits. I should still check whether other enemy classes with similar firing code use the same misleading name. If so, they deserve the same rename for consistency, but that is a separate check.

A test should pin down that behaviour is unchanged. Given a fixed player position and velocity, enemy position and bullet speed, a volley should still add exactly fifteen bullets to `Game1.enemyBulletsInPlay`. The nine non-outer bullets should share the direction returned by `leadTarget`. The six outer bullets should have that direction nudged by 0.01 of `vRight` or `vLeft` and normalised, with start points at the same grid offsets as before. Comparing the bullet list before and after the rename under a seeded `Game1.randomNumberGenerator` would confirm that it is purely cosmetic.